Applying multi-line overlay settings to IP cameras can crash the camera setup screen. The overlay walk over the camera list can run past the end of the list. The apply step also fails when a camera's overlay data was never cached. Both cases should be handled gracefully so that applying settings carries on without exceptions.

The overlay walk indexes listViewDevice.Items[listview_idx], but it only checks that the list is non-empty. Each callback requests the next fetch. Once listview_idx reaches the item count, the indexer probably throws instead of ending the walk. Comparing the count against listview_idx directly makes the walk stop cleanly after the last camera. It also still covers index 0 and the device that was just loaded.

In the apply path, deviceOSDList[device.Network.MacAddress] throws KeyNotFoundException when the overlay walk never cached that MAC. It also fails if deviceOSDList itself is null. I want a null-tolerant lookup instead: check deviceOSDList for null, use TryGetValue, and leave datas null on a miss. Then I skip SearchMultiLineOverlayByIndex when datas is null, so obj becomes null. A null obj already fails the "obj != null && !IsValueChange" test, so the entry is treated as changed rather than skipped. That seems the right default when nothing is cached.

Tests should cover three cases. The walk over N cameras should end at N without throwing. Apply should work for a MAC missing from the cache. Apply should also work when deviceOSDList is null.